Incoming messages can occasionally make LocallyHandleMessageArrived throw a NullReferenceException. This happens when another thread unsubscribes the last message handler between the null check and the invocation. A race with unsubscription should never crash message delivery; the event should just be skipped cleanly.

LocallyHandleMessageArrived checks `this.message != null` and then reads `this.message` again to invoke it. If another thread removes the last subscriber between those two reads, the second read yields null, and the call throws NullReferenceException. The message is then lost and the second debug log line is never written. The cause is the double read of the delegate field, not anything in the handlers.

The fix is to copy the field once into a local `MessageArrivedHandler handler` and then check and invoke that local. Delegates are immutable, so the snapshot stays valid even if the field changes. The null-conditional `?.Invoke` would do the same, but the explicit local matches the existing if-block style and keeps the comment accurate. I'll update the comment to explain the single read. One side effect remains: a handler removed just after the snapshot may still be called once. The existing rule stays as it is: a throwing handler stops later handlers and the second log line. A test should subscribe and unsubscribe on another thread while calling the method repeatedly, and assert that no NullReferenceException escapes.